Reading data rows from a sheet should cap the column span at the last column configured for that sheet, as the existing comment describes. Right now that cap does not fit cleanly with the type the span is stored in. It should work so imports never read past the configured columns, and it should be covered by the new tests.

The reader takes the column span from the title row, the row just above `dataRowIndex`. It uses `FirstCellNum` and `LastCellNum`, and `LastCellNum` is an exclusive bound. Because `maxDataColumn` is declared with `var`, it takes the cell-number type of the row API, which is probably `short`. The clamp then works against `ConfigReader.GetMaxColumnIndex(sheetInex)`, which probably returns an `int`. Putting an `int` result back into a `short` local needs an explicit narrowing cast, or it will not compile. I will declare `maxDataColumn` as `int`. Widening from the row's value is implicit and cannot overflow. I prefer this to casting the clamp result down to `short`, because that would spread narrowing casts through the code. `minDataColumn` can stay as it is, since comparing it with an `int` in the loop is fine.

There are edge cases I still need to check. An empty title row probably reports `LastCellNum` as -1, and `GetRow` may return null. I also need to see whether the configured max is inclusive: the comment says "0 to 5", but the loop bound is exclusive. A test should read a sheet whose title row is wider than the configured maximum and assert which columns come back. It should sit next to the export tests that are being added.